The profile page's code-behind has copies of members that the XAML build step already generates for it. These are the named-element fields, the XAML file-path attribute and a runtime XAML loader. Because the page is a partial class, the copies probably collide with the generated half, so the page fails to build. The settings screen needs to open it. The code-behind should hold only hand-written logic, and its named elements (the page, the state picker and its tap gesture) should come from the markup.

The ProfileView code-behind declares three fields: profileView, stateList as a BorderlessPicker, and stateListGesture. It marks them GeneratedCode from XamlG and carries a XamlFilePathAttribute. It also has a private __InitComponentRuntime that calls LoadFromXaml and wires each field with FindByName. The class is partial and already marked for compiled XAML, and the constructor calls InitializeComponent. So the build's generated partial probably declares the same fields and attribute. Keeping a second copy in the hand-written file gives duplicate definitions. The settings view model now constructs ProfileView(true), so this page has to compile cleanly.

I will delete the copied fields, the file-path attribute and __InitComponentRuntime, and leave the generator as the single source. I could instead keep the hand-written copies and turn off generation for this XAML file. That splits ownership and breaks silently whenever an x:Name changes, so I won't. With those members gone, System.CodeDom.Compiler is no longer needed. Entities.BaseEntities looks unused here as well, though I still need to confirm that nothing else in the file depends on it before I drop it.

The risk is code elsewhere in the file that uses stateList or stateListGesture. Those uses keep working only if the XAML still declares those x:Name values with matching types, so I need to check the markup. The constructor and OnBackButtonPressed do not change. For verification, the project should build. Opening the profile from settings should show the page, and the state picker and its tap gesture should respond as they did before.